In the manual read forms, a user can read punches for one date, move the date picker to another day, and then press Update. The register for the new date is then built from the old date's punches. After a date change, Update should ask for a fresh Read.

Today the Update handler on this form only checks isRead before it builds the register from BioTMPAttendance. Read sets the flag and initform resets it, but nothing ties it to the date the punches came from. So once a Read has run, the user can change dtpFromDate, and Update writes marks for the new day from the old day's holding table. The simplest fix is to clear isRead whenever the picker's value changes. The user then gets the existing "Read Data Before Update Attendance" refusal and has to read again. I prefer that to remembering the date that was read and comparing it in Update, because the flag already guards Update, so the fix stays in one place. I'll also update the comment at the isRead check to say the Read must be for the date on the picker.

The handler has to be wired to dtpFromDate.ValueChanged in the designer, and the staff form needs the same handler. A test should read on one day, move the picker a week on, and click Update. It should expect the refusal message and no marks on that other date, for both the student and the staff forms. Setting the picker back to the same value before Update should not fire ValueChanged, so the normal read-then-update path should still report "Attendance Updated".